Four drawing tools (site-use zones, usage markers, entrance marks, crossings) each carry their own identical private helper that registers an XData application name. The copies should be consolidated into one shared helper, so they stop drifting apart and new tools don't add a fifth copy.

In this zone file, `EnsureApp` opens the RegAppTable for read and returns early if `App` is already there. Otherwise it upgrades the table, adds a new RegAppTableRecord and registers it with the transaction. `Make` calls it before it writes XData onto the polyline. The entrance-mark, usage-marker and crossing code have the same body, except that they name the new record `app` rather than `r`; otherwise only the app-name constant differs. So the fix is to take the name as a parameter and call a single shared helper. I'm putting it on `BlockPlacer` as `EnsureApp(db, tr, name)`, probably because these placing tools already use that class. I keep the behaviour exactly as it is: read first, upgrade only when the name is missing.

Each call site then passes its own name: `App` here, and `EntranceMark.App`, `MarkerRecord.App` and `CrossingIdentity.AppName` elsewhere. The marker and entrance code pass the destination database `ddb`, not the current one, and that has to stay as it is. A test should show that calling the helper twice in one transaction adds only one record, and that the XData written afterwards is still accepted.